The upload/download manager's register, unregister and shutdown sequences yield in the middle of the method. They assume execution simply continues on the next line once the awaited response arrives. That only holds if the method's stack stays alive while it waits. These sequences, and the manager's start-function sequence, need to be resumable from the exact point where they stopped, with the same outcome as today. The mutex must be released exactly once on every path. The port counter must change exactly once. The shutdown's request identifier must survive, so the progress window is continued correctly.

Today Sequence_RegisterDynamicPort, Sequence_UnregisterDynamicPort and Sequence_ShutDownUploadDownloadManager are written as straight-line code with context.Yield() calls in between. Register takes initializeShutDownMutex and yields if it has to wait for it. It bumps numRegisteredDynamicPorts and, when the manager is not initialized, fetches dynamic services through a child sequence and yields. It then wires the dataset, service clients, resource manager and server port, calls Manager.Initialize, yields again, and releases the mutex. Unregister mirrors this: it decrements the counter and, at a count of 1, either defers shutdown to the idle event or runs the shutdown child sequence and yields. Shutdown yields after Manager.Shutdown and after releasing the dynamic services, then disposes.

This style only works if Yield suspends the method in place. I want each sequence to be re-entered from the top and jump to where it left off, driven by context.ExecutionPosition. So I will split each sequence into a thin entry that hands an implementation method to SequenceStarter.Execute. The implementation sets the state to Executing and switches on the position. Each yield becomes a numbered resume point. After each Yield I call context.WaitForResponse(n) and return when it says to wait; otherwise I set BreakAfterYield and fall through. Any unknown position throws ExecutionFinishedException. The final step sets the state to Finished. I am inferring WaitForResponse's exact contract from the other converted sequences, so that still deserves a look. Labels with goto look clumsy, but they keep the existing logic and comments almost untouched. Splitting each step into a separate callback method would scatter the mutex handling across several methods. Restructuring into nested ifs cannot express "resume here" at all.

Because the method is re-entered, locals do not survive a resume, so I check every local against the resume points. mutexWasReleased, isFirstPort, isActive and isRunning are only read before the next yield. requiredServices is read from context.ExecutionResult after resuming at position 2. isInProgressWindow is computed after the last resume point. requestID is a parameter to the shutdown, so I capture it in the lambda passed to SequenceStarter.Execute, and every re-entry sees the same value for the CoRoutine.ContinueSequence call.

The nested ifs have to be flattened so that every path reaches a single release. When the manager is already initialized, Register jumps straight to Initialized. When the count is not 1, or a function is running and shutdown is deferred to OnTaskBecomesIdle, Unregister jumps to ShutDown. Both labels release initializeShutDownMutex and mark the sequence finished. The counter update sits right after the Locked label. A fresh run with a free mutex falls through to it, and a resumed run jumps to it, so it executes exactly once either way and is never skipped or doubled.

The same conversion applies to Sequence_StartFunction in the manager class. Several switch branches there yield, and all of them resume at position 1, so they share one label. I also drop the stray blank line between the attribute and Sequence_ShutDownUploadDownloadManager.

Tests should drive each sequence through every resume point, with the mutex both free and contended, and the child sequences completing both synchronously and later. They should assert that numRegisteredDynamicPorts changes by exactly one and that the mutex is released once on each path: inactive registration, non-last port, deferred shutdown and full shutdown. They should also check that Manager is disposed and nulled, that ContinueSequence receives the original requestID, and that re-entering a finished sequence throws instead of running again.